Whole-number options stored as int cannot be tied to a number box in the options UI today, since only long-valued options can be bound that way. The new generic option-structure editor needs to show and edit int options as well as long ones, so users can change them.

The binding list already has an Add overload that ties a NumberSelect to a BaseOptionValue<long>. It reads the control's Value cast to long, writes the option value back, and hooks ValueChanged through the ControlBinding. There is no matching overload for BaseOptionValue<int>. The new OptionStructureEditor walks an option structure's children and puts a NumberSelect on any child that is either an int or a long option. Without an int overload, the int branch has no Add to call.

The simplest fix is a second overload that mirrors the long one with int in place of long, casting TheControl.Value to int. I prefer this to converting int options into long options, because the option types themselves stay as they are. The editor caps the box at 0 to 99999, so the cast should not overflow there. Other callers with wider ranges still need a look. A test should check that setting the option updates the box, and that editing the box writes back an int.